The resource tests still lean on the Eldeto utility helpers through one round-trip test of encrypted JSON, file MD5 and zip compress/decompress. Those helpers, and the other Eldeto-based pieces the tests touch, are probably on their way out of the project. The test project should stop depending on them so it keeps compiling. The version and hot-fix mode tests must keep working unchanged.

In this file the only user of the Eldeto.Util import is FileFormatsRoundTrip. It saves a VersionInfo through HelperJson.SaveEncyptJson and checks that the text is not plain. It reads the object back with DecyptToObject and checks UtilMD5.FileMD5 on a missing file and on "abc". It then zips a folder with HelperCompress and unpacks it again. The other tests, such as the one on GetHotFixMode and DownloadUrlPrefix, use only ETModel and the stub server. So I can drop this test and the using directive without touching the rest of the file.

I could rewrite the test against whatever replaces these helpers. But this is a removal pass, and the neighbouring test files drop their Eldeto-dependent cases in the same spirit. The singleton test built on Eldeto.Singleton goes, and so do the DelegateFactory create and remove members. Keeping things consistent matters more here. The temp site setup and the System.IO and System.Text imports probably still serve the remaining tests, so I should check them rather than strip them blindly. What has to hold afterwards is that the project builds without the Eldeto namespace and that the version and mode assertions still pass.